The J24 battle tests cover a soldier move dragged between blocks, the opponent's pushed move, the hero skill button, the rules that refuse those actions, the call for help and the reserve. They never cover a team attack. Today nothing checks the core flow of a battle: a ready team is dragged onto the opponent's board, the attack request goes out, the team runs through the server's result and leaves the board, and the battle's result panel appears with an exit that leaves the battle. We want that whole path covered, so that a regression anywhere in the attack or the end of the battle shows up.

StartBattle in this test class loads a ladder battle with a fixed army. My soldier 1 is a 刀 on block 0 and the opponent's soldier 11 is a 枪 on its block 1, both written directly into the two battleDataInit calls. That is enough for single moves and skills. A team attack needs three soldiers of one type lined up in a column, with opposing soldiers where the attack lands. I will give StartBattle two optional string parameters, mine and theirs, holding the soldier JSON objects that go into each side's values array. Their defaults are the current soldiers, so every existing test keeps its setup unchanged. Splicing raw JSON is crude, but it matches how the rest of this file drives the server, and it keeps the helper's signature small.

For the scenario I place three 刀 on blocks 0, 6 and 12. That is the column below block 0, if rows are six blocks wide, and I should confirm that. The opponent gets 51 and 52 on blocks 5 and 11. I pass myRound false so the default round-1 opening is skipped. Then I open round 2 myself with roundStart and the power, AP and HP syncs under oID -1. A changeTeamWaitTimes with waitingTimes 0 marks team 1 as ready. An onAlignmentInfo then carries the team's members, so the client knows the team exists. Dragging from Player1/BlockRef00 to Player2/BlockRef05 should send reqStartAttack with args 1, 0, 5. That is probably the team id, the source block and the target block, and I will pin the exact args.

Next comes the server's side. onStartAttack carries per-soldier results. Two of my soldiers kill 51 and 52, and the third goes through to the opponent's hero (oppSoldierID 0) for 2. After that come the hit-point update that takes the opponent to 8, the AP and power updates, both oppFroutMoveResult calls, and an empty alignment. The team has to actually run, which depends on the soldier's RunSpeed. The prefab's value isn't available to the test scene, so the scene builder needs to set RunSpeed to 5 there. Even so I wait 15 seconds to let the run finish. The checks are then that no clone remains on Player2/BlockRef05 or Player1/BlockRef00, and that Player2's Text_HitPoint reads 8.

Finally, onLadderBattleResult should bring up the end panel. Clicking MainManager/EndPanel/ButtonExit must send exactly one reqExitBattle. The wait before the click covers the panel's appearance, since the panel may animate in.

Other scene fixes come along in the same pass, though they don't touch this file. The talk ring needs a Selectable on the portrait so a tap keeps it open, and the surrender and applause tests then wait a second before tapping the ring. The ability panels for types 1–6 also get their leveled buttons with ids 3 × (type − 1) + level, which a new J08 test uses.

The file's header comment should now mention the team attack and the battle result. The new test's comment should describe the column, the ready team in round 2, and what each phase must show. Edge cases worth noting: the third soldier hits no soldier, so the attack has to handle oppSoldierID 0 without a clone to remove. The final alignment is empty, so the board must clear rather than keep stale team members.